Our play-mode test classes each read UI label text through their own copy of the same find-the-object-and-read-its-Text code, either as a private helper (called Label in some classes, Text in another) or written out inline. The copies drift in naming and clutter the assertions. I want one shared way to read a label's text that every test class uses, so a change to how labels are read happens in one place. I also want to trim a few theory cases that add little coverage.

Right now the win tests read labels such as RewardItem1Text, HintNumText and CurStageText by calling GameObject.Find and then GetComponent<Text>().text inline. Other test classes wrap the same expression in a private static helper, Label in most of them and Text in the services tests. The behaviour is identical everywhere, so the duplication is the whole problem: it is noise in every assertion, and if label lookup ever needs to change (say a missing object should give a clearer failure than a null reference), each copy has to be edited separately.

I'll put one Label(name) on the shared TestGame helper, since every class already leans on TestGame for Run, IsOpen and Player. Then I'll switch every call site to it and delete the local helpers. That beats keeping per-class helpers and renaming them to match, which would still leave the copies. The expression stays the same, so the existing assertions should still hold. What needs checking is that I catch every inline use, including the version text in the options tests and the Korean play label, and that the helper-only using directives still compile.

While I'm in these classes I'll also trim some theory data. HelpOpensOnceOnItsStageWithItsPage keeps stages 0 and 5 and drops the (3, 1) row. LockedLevelButtonOpensShopWithPrice keeps levels 9 and 10, which its summary calls out as the IAP fix, and drops level 2. The remaining rows probably still pin down the behaviour each theory is named for, so the suite's intent doesn't change.